The public header properties of the returns header (Zwroty_glowka_NTPK_AZW) carry English names: ReturnFiscalYear, ReturnDocumentSymbol, ReturnDebitAccountLevel1, MaterialCostCentre and others. Everything around them keeps the original names: the backing fields, the Update_VE_*_Zwr handlers, the Edit* controls, the dirty flags and the format properties. Readers have to rely on comments such as "match subscriptions by handler name, not by member name" to pair things up. The properties should be called by the same names as the fields they expose, so that each member, handler, control and flag can be matched by name alone.

Today each header property is a read-only virtual getter marked DesignerSerializationVisibility.Hidden that returns a backing object. ReturnDocumentSymbol returns data_VE_SyDok_Zwr. ReturnDebitAccountLevel1 to 3 return data_VE_WN_1_Zwr to data_VE_WN_3_Zwr. ReturnCostCentre1Account to 3Account return data_VE_MPK_n_Zwr. ReturnWorkDocumentNumber returns data_v_rob_nr_dok_Zwr. MaterialCostCentre is the odd one out: it is a string property with a setter, backed by field_v_MPK_NaMAT. Its dirty flag and format property, isDirty_v_MPK_NaMAT and Formatv_MPK_NaMAT, already use the field's name.

The trouble is only in the names. The subscription code attaches Update_VE_Rok_Zwr to ReturnFiscalYear and Update_VE_WN_2_Zwr to ReturnDebitAccountLevel2. The event logic reads EditVE_SyDok_Zwr_SY_dokumentu_Z and writes into ReturnDocumentSymbol. Someone has already added comments to explain these pairings, and that shows the mismatch costs time. There is also a real chance of wiring the wrong handler to a member when the two names share nothing.

I could rename the handlers, controls, dirty flags and format properties to the English names instead. But that touches many more identifiers and the generated-looking Edit* control names. Renaming about a dozen properties back to the field-based names (VE_Rok_Zwr, VE_SyDok_Zwr, VE_NrDok_Zwr, VE_DwdKth_Zwr, VE_WN_n_Zwr, VE_MPK_n_Zwr, v_MPK_NaMAT, v_rob_nr_dok_Zwr) is the smaller change, and afterwards every related name lines up. Keeping the English names and adding more comments would leave the same trap in place.

These properties are virtual, so any overrides in derived classes have to be renamed as well, and I still need to look for them. Because of the Hidden attribute, the designer probably stores no references to them. Binding by string or reflection by property name would break silently, though, so I want to search for the old names as strings. v_rob_nr_dok_Zwr and VE_NrDok_Zwr share the type DataNR_dokumentu but are separate objects. The rename must keep them distinct, and I will keep the comment that says so, with the new names in it. I will also update the comment in Formatv_MPK_NaMAT that refers to the setter of MaterialCostCentre, because that setter repeats the 30-character mask and the two must stay in step.

Other code uses these names too. The constructor-side subscriptions and the matching unsubscriptions in the form's partial class both need updating. So does the event logic that assigns ReturnDocumentSymbol.SY_dokumentu_Z before and after the Dok_zrodlowe_w_magazynach_SL lookup, and every other reader of the old names elsewhere in the project. The explanatory comments in those files should be updated to the new names.

The build is the first check, since any missed reference fails to compile. Beyond that, a test should confirm three things. Each header member subscribes and unsubscribes the same handler, for example VE_WN_3_Zwr with Update_VE_WN_3_Zwr on eventUpdate_Konto_anal_. Setting v_MPK_NaMAT still goes through the 30-character mask and sets isDirty_v_MPK_NaMAT. The document-symbol flow still writes the lookup's RET_SY_dokum_ value back into VE_SyDok_Zwr. Apart from the names, behaviour should not change at all.